Sloped blocks placed at rotation 1 or 2 have collision boxes that stick out of their own cell; at rotation 2 the low box reaches x = 1.3. The boxes should stay inside the cell and mirror the other rotations, so that players and neighbouring cells are not blocked by empty space.

The bounds switch in BlockShapeSloped shapes two boxes per rotation. The case just above 2 trims the far side by lowering max.z on boundsArr[1] by 0.7. Cases 2 and 1 instead add 0.3 and 0.7 to max.x and max.z. Since the cell ends at 1, these boxes grow past the cell wall instead of shrinking, and the existing comment even notes the 1.3 end. The cause is a sign or side mix-up: mirroring a trim of max means raising min, not raising max.

So for rotation 2 I raise min.x by 0.3 and 0.7, and for rotation 1 I raise min.z by the same amounts. max stays at the cell edge. That gives the same step profile, facing the other way. I still need to confirm that boundsArr is built fresh before the switch, so the += does not pile up across calls. A test should check every rotation: all boxes lie within 0 to 1 on each axis, and rotations 2 and 1 are the mirror images of the rotations that trim max.